Some results from the big-number engine are wrong. SinPelleno drops the minus sign for negative angles: "-30" should give the negative of "30". yRootFunction misbehaves for some fractional exponents such as "0,5" and "-0,5". IsOctalNumber accepts the digit 8. All three need correcting so callers get trustworthy answers.

In SinPelleno, the final value comes straight from FormulaSinPelleno, so the sign of a negative angle never reaches the caller. AnguloNegative already records that the input was negative. I will use it at the end to prefix StringGuion, but only when IsNumber confirms the result is numeric, so error or non-numeric strings are not mangled. A zero result could come back as "-0", which is worth a check. In yRootFunction, the branch that decides whether to take the root tests Num2, while the call inside it uses Numero2. Num2 is probably a reworked copy of the exponent, so testing it picks the wrong branch for fractional exponents. I will test Numero2, the value actually passed on.

The octal digit check in PellenoCalculator accepts ASCII codes up to 56, which is '8'. The upper bound must be 55 so that only 0 to 7 pass. Tests should cover SinPelleno for "30" and "-30" with opposite signs, yRootFunction with "0,5" and "-0,5", and IsOctalNumber accepting "17" and rejecting "18".